The program paths tab in an administrator's details loads the administrator's program paths, but its list does not run in the same data context as the rest of the details view. The other inner tabs already share the details' workspace facade. The program paths list should use that same context too. Otherwise its data is loaded and tracked apart from the administrator being shown and saved.

Right now AdministratorProgramPathsTabVM builds its inner IAdminProgramPathsVM from the container when the tab is constructed. In OnSubjectChanged it only sets Administrator to the new Subject and calls Refresh. Nothing tells that list which data context to work in, so it probably falls back to a context of its own. The details view saves through its facade. Edits or lookups in the program paths list would then not be tracked with the administrator entity that the other tabs see.

I keep the injected ISetupConfigurator in a field. Whenever the subject changes to a non-null value, I resolve IAdminDataFacade from configurator.Container under UnityForAdministrator.RegistrationNames.WorkspaceContext. I assign its Context to the list's DataContext before setting Administrator and refreshing, because Refresh has to query against the right context. I resolve it on each subject change rather than in the constructor. The details' facade is registered under that name when the details are set up, which is probably after the tab is built. The null-subject early return stays as it is. A test should check that the list's DataContext is the same as the details facade's context after ShowPersonById, in the same way the new details test pins the communication list's AdminDataFacade.